The launcher window code carries redundant casts and a task variable that is assigned but never used. The compiler and IDE flag these, which adds noise and makes real warnings harder to spot. I want this code tidied so it reads cleanly, with launcher behaviour staying exactly the same.

When no width or height is saved in the user settings, the window falls back to `ApplicationConfig.config.width` and `height`, each with an explicit `(float)` cast. The browser settings set `BackgroundColor = (uint)0`. The upgrade branch stores `Task.Run(...)` in a local `task` that nothing reads, so the task is effectively fire-and-forget. None of these casts or assignments change behaviour. They only trigger redundancy diagnostics.

Removing the float casts only compiles if the config fields already convert implicitly to float. A double field would not, so those fields are probably float or an integer type, and either way the value stays the same. The literal 0 converts implicitly to the uint property. Dropping the unused local keeps the fire-and-forget call as it is: `InitAfter` still runs after the 100 ms delay, and exceptions are no more or less observed than before. Other files get similar tidy-ups in the same pass. To check the result, the project should build without these warnings, the default window size should still come from config, and the browser background should stay zero.